When a player's city sits in the abyss and they press the HUD's world button from inside the city, they should arrive on the abyss's map the same way the abyss's own entry brings them there. At present the button does its own cloud-covered mode switch instead. That switch does not reliably leave the abyss map ready. The abyss's map is also the only place that offers the way home.

Today OnWorldBtnPressed sends the player home through PitExplorePayload.LeavePitExplore when already on the abyss's map. Otherwise it computes a target mode. From CityMode that is PitMode if PlayerData.inst.IsInPit, else PVPMode, and from anywhere else it is CityMode. It then closes dialogs and switches under CoverCloud. Going to PitMode that way skips whatever setup PitExplorePayload.EnterPitExplore does. The abyss map is probably not loaded the way the rest of the abyss flow expects, so the map may not end up available and ready with the city's tile on it.

The fix is to treat CityMode plus IsInPit as its own case that calls EnterPitExplore and returns, mirroring the existing LeavePitExplore early return. The ternary then only picks PVPMode or CityMode. I'd rather reuse the payload's entry than copy its setup into the cloud callback. The test should enter the city from the abyss tile, press the world button, and wait for PitMode with PVPSystem available and ready and the city tile present. Cleanup also needs to handle a run that stops inside the city while in the abyss.